The control-run status code no longer builds. The shared types it uses have been consolidated elsewhere in the project: the sample-type enum members have new names, the old sample-quality enum has been replaced by the QC result enum in conclusions, and the database config is now reached differently. This class still uses the old names. It needs to compile against the new types and behave exactly as before. The days-since-passed count and the QC, EC and OC pass flags feed the instrument's QC status, so their results must not change.

This class reads chip_data joined to assay_run. The query puts every requested sample type in OR group 0 and a per-channel "qc_result is not invalid" test in OR group 1, with results ordered by assay_run.run_ended descending. The channel columns run from 1 to DatabaseConfig.channelCount. Channel 1 uses the bare name qc_result and the others add their number. IsQCRowPassed walks the same columns and fails a row only when some channel holds the negative value. DBNull counts as not failed. The status method then sets daysSinceQC across all control types, sets isQC, isEC and isOC from each type's latest run, and writes a RunLog line. A small console harness calls the same methods and times each one.

The breakage comes from the shared vocabulary moving. Other files now import the db types with a static using of measure.db and have dropped Ctl and PersistentData. The sample-type members have new names: stEC becomes electronic_control, stOC becomes optical_check, and stQC becomes unknown. The sample_quality enum is gone, and conclusions.e_qc_result takes its place, with QC_no_result for the old sqInvalid and QC_failed for sqNegative. Other files also reach the connection string as plain DatabaseConfig instead of Database.DatabaseConfig. This file already sits in measure.Database, so the bare name resolves here as well, and I'll use it in all three loops and in the constructor.

I could add an alias or a small enum that maps the old names to the new ones. I'd rather not, because that keeps two vocabularies alive for the same stored integers and invites drift. The rest of the project is renaming at its call sites, so this file should follow and reference the new members directly. That covers the static allQCSampleTypes array, the query filter, the pass check, the three status flags and the harness.

The real risk is numeric, not the names. Sample types are cast to int and written into the SQL text. QC results are cast to short and compared both in SQL and against the short stored in the row. If electronic_control, optical_check, unknown, QC_no_result or QC_failed carry different underlying values from the members they replace, the code still compiles but silently matches the wrong rows. I need to check each value before relying on it. The stQC-to-unknown mapping especially needs that check, because the name is unclear and I don't want to assume it is the QC sample type without confirming its value.

The other behaviours have to stay as they are. A channel that is DBNull still counts as passed, so a run whose channels are all null passes. The bounds stay at 1 through channelCount inclusive, and the special case for channel 1's column name stays. The noPassedQCs sentinel stays unchanged. The RunLog call still depends on device being set, and the private constructor still doesn't set it. Beyond this file, anything else that uses the old enum names or the Database.DatabaseConfig path probably needs the same treatment, and I should search for any leftovers.

A test should pin down the generated filter: the integer literal for each sample type and the qc_result "not equal" literal should be exactly the values the old code emitted. It should feed IsQCRowPassed rows that mix null, failed and passing channels and check which rows pass. Run against a seeded SQL CE database with one run per control type, it should confirm that isQC, isEC, isOC and the day count come out the same as before the rename.